The camera library has no public, abstract starting point. A caller should be able to get the one process-wide factory by calling IGXFactory.GetInstance, and from it start and stop the library, enumerate interfaces and cameras, open cameras, configure GigE devices and create the image tools.

Two defects also need fixing. When interface info is read in the extended form, each interface's model name comes back as garbage. The transport-type flags also cannot express Camera Link, so those interfaces cannot be asked for when enumerating by transport type.

The interface-info structure that carries the `ifInfo` union is declared with explicit layout, and every member sits at offset 0: the per-transport special interface infos such as `stUSBIFInfo`, plus a `UInt32[] nReserved` marshalled as a 256-element by-value array. That array has only one job, which is to pad the union to 256 × 4 = 1024 bytes, four times the size of the union in `GX_INTERFACE_INFO`. The transport-type enum stops at `GX_TL_TYPE_CXP = 8`. This file also declares no abstract factory type that callers could start from.

The model-name fault comes from how the managed side overlays reference fields. Each member struct begins with its `chModelName`. Because `nReserved` is itself a reference-typed array at offset 0, it shares the same managed slot. The marshaller fills fields in declaration order, so the reserved array is written last and replaces whatever `chModelName` was set to. The caller then sees reserved data instead of the name. The padding array is therefore actively harmful, not merely redundant.

I'll drop the array and put `Size = 1024` on the `StructLayout` of `IFInfo`. That keeps the native footprint the padding was there to guarantee, without adding a field that could collide with anything. I also considered moving the reserved array to a non-zero offset, but it would still overlap some member's fields and would no longer pad the union from its start. Reordering the declarations so the array is marshalled first would only hide the collision, and it would depend on marshaller ordering. `Size` is a lower bound: if a member ever grows past 1024 bytes, the struct grows with it rather than being truncated. The existing comment about four times the `GX_INTERFACE_INFO` union still holds, so I'll move its point into the new comment. The smaller union in `GX_INTERFACE_INFO` probably deserves a look for the same kind of overlapping reserved array.

For Camera Link I'll add `GX_TL_TYPE_CL = 16`. The existing values are single bits (1, 2, 4, 8), so 16 keeps the enum usable as a mask, for example in `UpdateAllDeviceListEx`, which takes the mask as a `UInt64 nTLType`. The device-class enum elsewhere gains a Camera Link entry of 5, and I should check that enumeration code maps the two consistently.

The factory becomes an abstract `IGXFactory`. Its static `GetInstance` returns `CGXFactory.GetInstance()`, so there is one instance per process. Its abstract members cover the rest of the public surface:
- the lifecycle calls `Init`, `IsInit` and `Uninit`
- the log type
- both overloads of `UpdateDeviceList`, plus `UpdateAllDeviceList` and the Ex variant
- interface enumeration and `GetInterface` by index
- opening a camera by IP, MAC, serial number or user ID with a `GX_ACCESS_MODE`
- the GigE IP configuration, force-IP, reset and action-command calls
- the three image-tool creators

Abstract members let the concrete class hold the native handles and the device bookkeeping, such as `CGXDevice` taking itself out of the factory on close. It also means `CGXFactory`, `IGXInterface`, `IGXDevice` and the image-tool types all have to exist and line up with these signatures.

Tests should pin down three things:
- `Marshal.SizeOf` of the interface-info struct matches the native layout, with the union exactly 1024 bytes.
- A native buffer holding a known model name, read back with `PtrToStructure`, yields that name.
- Before `Init`, `IsInit` is false and `UpdateDeviceList` throws a `CGalaxyException` whose code is `GX_STATUS_NOT_INIT_API`.

Because the factory is a singleton, test parallelisation has to be off, otherwise one test's `Init` would leak into another.